Building a web API request and sending it are joined by an awkward text protocol. The built body has to be sent with name=value lines for path and query parameters tacked on after a "--" separator line, and the sender then splits them apart again. This is fragile. A stored body or a value holding that separator or a line break gets cut or misread, and every caller has to know the format. Building a request should give the final URL (path placeholders filled, query added) and the plain body directly, so sending just sends them.

Today `GreateRequestData` walks the tables of the DataSet and produces three things. It builds a JSON body from the body tables. It fills the headers dictionary from the "headers" table. For every other table it builds a string of lines of the form `TabName:name=value`. `Call` then expects to find those lines inside `reqData` after a "\n--\n" separator. It cuts them off the body, splits them on '\n', and takes the name up to the first '='. A name that starts with "pathParam:" replaces `{name}` in the target. Any other name, with its prefix stripped, goes into the query string.

The weak points all come from that round trip through text. A value containing a newline splits into a broken line. A name containing '=' is cut in the wrong place. A body that happens to contain "\n--\n", such as a stored sample sent as is, is silently truncated. The path/query decision also depends on the table's name text being exactly "pathParam", not on which tab it is. On top of that, each caller must join the body, the separator and the lines itself.

Rather than harden the parser in `Call`, I will have `GreateRequestData` do the work where the structured data still exists. It already knows each field's tab, name and value. So it can start from `ApiUrl` (or "" when that is null), replace `{name}` with the escaped value for fields of `PathParams`, and collect escaped `name=value` pairs for the query. It then appends the query with '?' or '&', depending on whether the URL already has a '?'. Its outputs become `url` and `body`, with `body` as the compact JSON. `Call` keeps its signature. It just uses `url`, falling back to `ApiUrl` when `url` is empty, and sends `reqData` as the body untouched, so all the separator parsing goes away. Tab identity is checked against the `PathParams` object instead of a name prefix. While I am here, I will create the headers dictionary when the caller passes null, since writing a header into it would otherwise throw and make the build fail.

On edge cases: escaping stays the same as before, with `Uri.EscapeDataString` on path values and on query names and values. The new code takes no table name prefix off query names, because it never adds one. If `ApiUrl` is empty and there are no parameters, `url` comes out empty and `Call` falls back to `ApiUrl`, which is harmless. Parameter tables with several rows still produce one entry per row, as before. A path placeholder is filled from the first row that reaches it, because later replacements find nothing to replace. A placeholder with no matching field stays in the URL as literal text, which matches the old behaviour.

Every caller of `GreateRequestData` and `Call` elsewhere needs a look. Anything that concatenated `reqData`, "\n--\n" and the lines must now pass the built `url` as Call's url argument and the body as `reqData`. Callers that send a stored sample without building can keep passing an empty url. I will also update the doc comments on both methods to describe the new contract.

A test should pin down the following. A path parameter with reserved characters lands escaped in its `{name}` place. Query parameters join with '&' and start with '?', or with '&' when `ApiUrl` already carries a query. A header value reaches the headers dictionary even when null was passed in. A body containing "\n--\n" or newlines reaches `desc` unchanged. A field with no value uses its default value.